The plane selection screen has a private helper misspelled as InitializeStastitics. The level selection screen, the ads manager and the score manager carry similar typos. These make the code harder to search and read. The names should be spelled correctly, and behaviour should not change.

In the plane selection UI, the private method InitializeStastitics refreshes each slot's coin text, lock icon and price detail from the inventory. It has two callers in the same class: OnEnable, and the purchase path after an item is unlocked and its coin price is taken from TotalCoins. The misspelling is only a typo. The method is private and takes no reflection or string lookup, so renaming it and both call sites changes nothing at runtime.

I am fixing the same kind of typo in the level selection script, the UnityAdsManager instance field and the ScoreManagerScript distance counter flag. All of these are private, and their public accessors (Instance, IsStartDistanceCounter) keep their names, so no scene or prefab bindings should break. I'm not adding a compatibility alias, because nothing outside each class can see the old names. No new test is needed. A compile is enough, and the plane and level screens should still show lock states and prices as before when opened and after a purchase.